The tests in this class each build a fresh core application on a channel's controllers: one on channel 2, one on channel 1. Every application made on a channel's controllers also post-processes that channel's data, so these extra applications pile up on controllers that the program's VNA application takes over later in the run. The sweep test also leaves its own processing delegate and trace-data handler attached. I want the class to use one application on channel 1 for all its tests and to put back whatever a test changes on those controllers, so tests that run later see the controllers as the program would.

Right now `CoreApplication` resolves a new `Application` on the core's channel controllers each time it is called. `SweepDataIsPostProcessedOnlyWhileTheApplicationRuns` makes one on `Ch2`, and `SettingChangesWaitForTheCommitAndRunOnceEachInActionTypeOrder` makes another on `Ch1`. Each of these also post-processes the controllers' data, so extra applications mean extra processing. The sweep test also overwrites the `ApplicationProcessingController`'s `OnRunDelegate` and subscribes a lambda to `DataQueue.OnChannelTraceData`. Neither is undone, and the lambda cannot be unsubscribed as written. The program's VNA application later takes channel 1's controllers, and tests that drive it would inherit this state.

I will keep one application per class in a static `Lazy<Application>` on `Ch1`, and have both tests use it. Creating it lazily means it is only built when a test asks for it. In the sweep test I will save the existing `OnRunDelegate` and put it back in the `finally` block. I will also hold the trace counter in a named `EventHandler` so that I can detach it there, next to `ham.StopSweep()`.

Because the application is now shared, the sweep test can no longer assume a fresh application starts idle. The other test may already have run on it. So I will call `EnterIdleState()` after `InitApplication()` and before `StartSweep()`, and reword the comment from "idle at first" to simply "idle". I have not checked whether calling `InitApplication` on an already-initialised application is harmless; that still needs a look. The same goes for whether the commit-order test leaves anything behind on the shared application. Leaving this class in the default ordering is what lets it run before the program's VNA application claims channel 1. That depends on the ordering in `ProgramApplicationsLast`, which is changing alongside this.

The sweep test should still show three things: points are streamed while the application is idle, nothing is processed in that state, and processing starts once the application runs. It must pass whichever order the two tests run in.